The generated Rewired interop wrappers no longer compile against the current IL2CPP interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot by reference, and the binding now expects it as an output parameter. Method, getter and constructor wrappers fail to build for it, including the ButtonAxisBinding constructor and its virtual override. All these wrappers need to build again and keep their behaviour: a native exception should still surface as a managed exception, and results should still be unboxed only after a successful call.

In the ButtonAxisBinding wrappers, both the parameterless constructor and the override enQqZrrHTjcSXmmCnGWoqjMNdcPC declare IntPtr exc = default. They pass it to il2cpp_runtime_invoke with ref and then call Il2CppException.RaiseExceptionIfNecessary(exc). The constructor invokes its method info directly. The override resolves the target through il2cpp_object_get_virtual_method first. The build breaks because the invoke signature now takes the exception pointer as an out parameter, so the ref argument no longer matches.

The smallest fix is to change the argument modifier from ref to out at each call site and leave the rest alone. I could also drop the = default initialiser, since out does not require it. Keeping it is harmless, though, and matches the other wrappers, which initialise with default or IntPtr.Zero. Wrapping the invoke in a helper would touch every generated method for no gain, so I won't. The null-versus-NotNull pointer handling, the virtual lookup, and the raise-before-use ordering all stay exactly as they are. I don't plan to change the semantics: the callee presumably still writes the slot, now as a guaranteed out parameter.

The same edit is needed wherever il2cpp_runtime_invoke is called with ref. That includes the Controller getters returning doubles, the Vector2 and axis getters, and the enumerator wrappers that pass an unboxed instance pointer. Any call site I miss keeps the build failing, so I'll search the whole project for remaining ref uses. To test it, I'd build the project cleanly. Then I'd check that a native exception raised through one of these wrappers, for example the ButtonAxisBinding constructor, still arrives as a managed exception, and that a successful getter still returns its unboxed value.